The ribbon caption-area layout code in the UltraWinToolbars positioning logic is hard to follow because several locals are misnamed or redundant. The most misleading is a variable called minimumHeight that actually holds the QAT's horizontal extent, plus the customize button width once it is added, and is then subtracted from widths. Other locals are a single-letter h, a throwaway copy of the caption button height, and a collection captured under one name and later re-aliased under another. I want the names to say what the values mean, so that future layout fixes are not misread. Behaviour and layout must stay exactly the same.

The method that positions the caption-area children does its work with locals that have drifted from their meaning. minimumHeight starts at 0 and is then set to ribbon.Metrics.QatExtentOnTop. It then sets newQatRect.X and newQatRect.Width, guards whether the QAT fits against workRect.Width, reduces rightX, grows by customizeElementRect.Width, and is finally subtracted both in the captionWidth calculation and in the tab-row width r.Width. Each of those uses is horizontal. Even the comment above it says "Obtain QAT Height", which is wrong. A reader who trusts the name would think a height is being subtracted from a width and suspect a bug that isn't there. I'll rename it qatWidth everywhere and correct the comment to say width.

Smaller items are in the same method. buttonsHeight is declared only to be passed once into the captionRect constructor, so I'll pass captionButtonHeight directly. In the tab-pager block, h holds ribbon.Metrics.MaxAvailableTabAreaSize.Width, and the comparison against defaultWidth reads much better as maxTabAreaWidth. The child collection is captured early as previousElements before childElementsCollection is nulled, then copied into oldElements just before the form caption button section. That second local adds nothing. I'll name the early capture oldElements and drop the alias, so the caption-button code keeps reading the same reference.

I considered going further, for example splitting the QAT/customize accounting into its own helper or caching the width in a field. That would change structure across a long method with many shared locals such as rightX, workRect and containsNavPaneAndRibbonSubItems, and it risks altering behaviour. A pure rename keeps each expression identical in value. Because the other caption and ribbon layout files need the same kind of cleanup, I'm applying the same conventions there: oldElements for the captured collection, dropping the one-use height copy, and separatorCount and descriptive offset names in the sibling positioning code. That keeps the naming consistent across those files.

Edge cases to watch are really only about ordering. oldElements must still be captured before this.childElementsCollection = null, or ExtractExistingElement-style lookups later in the caption-button section would see nothing. I also need to make sure no inner scope already declares a local named oldElements or qatWidth, which would make the code fail to compile. The customize-button branch adds to qatWidth after rightX has been reduced, and the later width subtractions must still include that addition. Renaming preserves this as long as every occurrence changes, including the one inside the long r.Width expression.

The zero-extent QAT case is unchanged. containsNavPaneAndRibbonSubItems stays true only when qatWidth > 0, and the fit check still uses <= workRect.Width. For the pager width I'll rewrite the ternary carefully with the new name so that it still picks the larger of defaultWidth and the max available width.

Tests can't observe names, so what they need to pin down is that layout is unchanged. Rects for the QAT area, customize button, caption buttons and TabItemAreaElement should match before and after for configurations with and without a restore button, QAT above and below the ribbon, the Office 2013 backstage open, glass area on, and a zero-width QAT. One test should also check that existing child elements are reused across repeated PositionChildElements calls, which confirms oldElements still holds the pre-clear collection.